The model-import event kinds go by inconsistent names across listeners. This preview dialog checks Complete, ModelLoadingProgress and LoadError, while other code uses SUCCESS, FAIL and WRONGFUL. The import-type enum is being unified, so this dialog needs to react to the same success, in-progress and failure events as everyone else.

OnModelImportListener branches on e.ImportType in three ways. Complete runs the success path, which may end in OnInsertComplete(true). ModelLoadingProgress updates the loading bar through SetLoadingProcess. LoadError or AllResFail runs the failure path. The enum is being reshaped into one naming scheme: Success, Importing, Fail, Abnormal, and AllResFail is kept. Once that happens, the old member names no longer exist, and this listener has to follow. A listener elsewhere is moving from SUCCESS/FAIL/WRONGFUL to Success/Fail/Abnormal in the same way. I rename the compared members in place and leave each branch body and the AllResFail check as they are, since the behaviour per event should not change. A looser match or a mapping helper would only hide the rename.

I need to confirm that Importing really is the event that carries progress, and that Fail covers what LoadError used to cover. I should also decide whether Abnormal belongs in the failure branch here. The other listener treats it as a failure, but adding it here changes behaviour, so I leave it out and flag it instead. Every other subscriber to OnModelEventImport, and every place that raises these events, probably needs the same rename. A test should raise Success, Importing, Fail and AllResFail events and check that the insert completes, the progress updates and the failure handling runs for the right one.